The oximetry and waveform export paths in the EncoreLite.BL code assign the result of Settings.Factory() to a local `settings` variable that nothing reads, and the compiler warns about it. The warnings should go away without changing export behavior.

In both the oximetry and waveform routines, the code builds an empty DateTime list, calls Settings.Factory() and stores the result in `settings`, then summarizes therapy data using CoreAppUtilities values and interaction.PTD. Nothing after that reads `settings`, so the assignment only produces an unused-variable warning. The same kind of dead local shows up in a sibling file: an unused `physicianGuid` and an always-empty `exceptionMessage` that adds nothing to log text.

I could delete the Factory call entirely, but it probably has side effects, such as loading or caching configuration that later code depends on. I can't confirm it is a pure getter, so I keep the call and drop only the assignment. That preserves behavior and clears the warning. There is no logic to test, so I only need a clean build with those warnings gone and the export output unchanged.